The interval pricing table adapter in the order dataset has no query at all, so code that needs interval price rows (buy/sell price and percent by value range) cannot load them through the typed adapter. We need a way to fill the IntervalPricing data table from the database, either with every row or with only the rows belonging to one price group. This matters because pricing screens and order calculations need interval prices for a chosen price group without pulling unrelated data or writing ad-hoc SQL.

Right now InitCommandCollection on this adapter in orderDataSetTableAdapters builds an empty command array, and the adapter has no Fill method for IntervalPricingDataTable. Nothing can read IntervalPricing rows through it. I'll add one command that selects the table's columns: id, refID, refType, groupID, priceGroupID, buyPrice, buyPercent, sellPrice, sellPercent, fromValue and toValue. I'll expose it through a FillByPriceGroupID method that follows the usual generated pattern. It sets Adapter.SelectCommand, clears the table when ClearBeforeFill is true, and returns the count from Adapter.Fill.

For filtering, I don't want two near-identical queries, one for all rows and one per group. I'll use a single query with a bit switch: WHERE @nc_priceGroupID = 1 OR priceGroupID = @priceGroupID. With the switch set to 1 the group filter is skipped. Otherwise only rows for the given group come back. Both parameters come in as nullable values. A null is sent as DBNull, and a NULL switch does not compare equal to 1. So if the switch is null or false and priceGroupID is also null, the equality with NULL matches nothing and the fill returns no rows. Callers need to know that. I'll set the Bit and Int parameter types to match what the columns likely are. Since the method is marked as a non-default Fill, the designer won't treat it as the main Fill.

The command uses this.Connection. CommandCollection probably calls InitCommandCollection lazily, as the sibling adapters do, but that's worth confirming. A test should check three cases. With the switch true, every row loads whatever priceGroupID is. With the switch false and a real id, only that group's rows load. With both values null, the table ends up empty. It should also check that ClearBeforeFill wipes earlier rows.